The Xi To game view has a helper that sets the interactable state of all the betting buttons, but its name says "disable" while its boolean argument actually means "enable". Passing true turns the buttons on and false turns them off, so every call site reads backwards, as in "disable(false)" to disable. This misleads anyone changing the turn-handling logic. Rename the helper and its parameter so the name matches what the argument does, with no change in runtime behaviour.

Right now `SetDisableButton(bool b)` assigns `b` straight to `interactable` on btnTo, btnToTatCa, btnTo12, btnTo14, btnToX2, btnUpBo, btnTheo and btnNhuong. So true enables and false disables, which is the opposite of what the name says. The call sites show the confusion. The setup code calls it with false under a comment saying all bet buttons start disabled. `ShowEfectWin` calls it with false before the finish effect. The turn handler calls it with false and then turns on only the listed `allowedActions` entries in `allButtonBettings`. It calls it with true when `allowedActions` is null and with false in the outer else. Each of these is correct in behaviour, but each reads like a double negative.

I could flip the logic instead so the name becomes truthful, assigning `!b`, but then every call site would need its argument inverted. That is riskier and easy to get wrong in one spot. Renaming to `SetEnableButton(bool enable)` keeps every argument value the same and makes each call read naturally, so that is the smaller and clearer fix. I'll rename the parameter as well, since `b` says nothing.

I need to update all five call sites in this file. The method is public, so other classes may reference it. That still needs a search across the project, and any external callers must be renamed with the same arguments. No behaviour changes, so the checks to pin are: all eight buttons are non-interactable after setup and after the win effect, only the allowed buttons are interactable when `allowedActions` is non-null, and all are interactable when it is null on the player's turn.